The element lesson's structure steps should reveal the m_Effects object once info step 1 runs. Today the test of that flow never checks for it. The scene the host builds may also lack the object, or have it showing from the start, so the step's effect stays unverified.

The element test presses through the introduce panel to info step 1. After 60 frames it checks that Progress is 1 and Alpha is 0, then moves on to the electron drag. The lesson code probably passes its m_Effects array whole to SetObjsActive on that step. Because no test looks at it, a missing or always-visible effects object would go unnoticed. The host now gives element lessons an m_Effects child, created hidden, so showing it is something step 1 really does.

I will extend the comment so it says step 1 also shows the effects. After the alpha assertion, I will assert that the "m_Effects" child of the element's transform is activeSelf. I check activeSelf rather than activeInHierarchy so the test pins the step's own toggle, not the state of its parents. Finding the child by name depends on the host giving it exactly that name, and that is worth confirming.